When refreshing libraries fails in the background, the completion handler carries on as if the refresh succeeded. The failure isn't logged, the user isn't told, and the progress indicator and refresh button can stay stuck. A failure should be logged, shown to the user, and leave the UI usable again.

Today the RunWorkerCompleted handler for the refresh worker ignores e.Error. It goes straight on to read the installed manifest with util.GetInstalledLibrariesManifest() and builds the success message from it. If DoWork threw, the exception is only surfaced through e.Error. Nothing reports it, and the success path runs on state that may be partial or inconsistent. I'll check e.Error first. If it is set, I resolve a Log4NetEventArgs from the Container, fill it with _log4NetLog, "RefreshLibraries", the message and the exception, and publish it through the Log4NetEvent on EventAggregator. That keeps logging on the same path the rest of the handler uses.

After logging, I show a MessageBox with the error text under the libraries window title. Then I collapse extProgress and re-enable tbtnRefreshLibraries, guarding against CurrentUserControl being null. Then I return early so the success path is skipped. Reading e.Result on a faulted worker would rethrow, which is another reason to bail out first. A test should force DoWork to throw and check three things: one log event is published, the controls are restored, and the manifest read never happens.